Code in the artifacts layer needs to treat a standard .xva/.obmeno backup file as an artifact through the shared artifact-properties contract, and its references to the standard file type must resolve without ambiguity. The comment on FileTimeStamp parsing is also wrong: it mentions en-AU month names.

ObmenoStandardFile lives in Obmeno.Core.ObmenoFiles and only derives from BaseObmenoFile. I am making it also implement Obmeno.Core.Artifacts.IObmenoArtifactProperties so artifact code can use it through that interface. Files that import Obmeno.Core.Artifacts and refer to ObmenoStandardFile could then probably resolve the name ambiguously, or not at all where ObmenoFiles is not imported. A using alias pointing at Obmeno.Core.ObmenoFiles.ObmenoStandardFile fixes the reference in each such file without touching call sites. Fully qualifying every use would work too, but it is noisier. Other consumers, such as the SSH/XenAPI file and the API client file, need the same alias, and I still need to check for others.

While here, the comment on FileTimeStamp parsing is misleading. The code tries TryParseExact with DATE_FORMAT and CultureInfo.InvariantCulture, then falls back to the current culture (null provider). Nothing refers to en-AU, so the comment should say invariant culture. The behaviour is unchanged: if both attempts fail, the value stays DateTime.MinValue. A test should check that a label in invariant format parses whatever the thread culture is, and that an unparsable label gives MinValue.